The profile list needs coverage for one slots wrapper that holds profiles on more than one slot. When two profiles share a wrapper and differ only in slot, the list should show them as a single entry. Each slot in that entry should report the config id and description of its own profile, not the values of the other slot's profile. Today no test pins this down, so a regression here would go unnoticed.

The neighbouring test checks a single profile's description on Slot2 through GetProfilesList, but nothing exercises two profiles that land in the same wrapper. Going by how the tests build it, the wrapper is probably keyed from the upper bits of GuiContext, with the slot number in bits 8 and up. A merge that copies one profile's Guid or Description across all slots, or keeps only the last profile added, would still pass the existing tests. I'm adding C10 to cover that case: two REWASD_CONTROLLER_PROFILE_COMMON headers with the same wrapper value (5 in the high dword), Slot1 and Slot2 in the slot bits, a distinct Guid each, and the descriptions "Racing" and "Flying". Each header is serialised over the start of SampleProfile() and registered with AddProfile(profile, true), which is the same pattern the other tests use.

The test asserts that Assert.Single holds, meaning the two profiles are merged into one listed entry. It then checks that ConfigId and ConfigDescription at the Slot1 and Slot2 indices match each profile's own values, in order. Comparing both slots together as arrays catches a swap, and it also catches one slot overwriting the other. The test stays inside the existing fixture, calls ReinitService first as the others do, and bounds every await with Bound. If it fails, the listing code in the service is what needs a look; I'm not assuming here that it already behaves correctly.